The BELVEVO city level tests cover earlier tasks but leave two others untested: the stone-lion task (NMJ), where the player finds which lion the younger brother hides behind, and the three-room RCZB task, with its kettle/lotus, bell-chime and music-note rooms. Regressions in their fail/retry flow, saved lotus choice, room-to-room movement and give-up handling would go unnoticed. I want scenario tests for these paths: wrong and right picks, failing then retrying, moving between rooms, finishing the chain, and giving up. The RCZB tests should also check that giving up clears the saved lotus.

Today the test class ends with a time-display check. No test runs NMJ or RCZB, even though both carry state across attempts. NMJ keeps a random hiding index in `tempIndex`. RCZB keeps a current stage, the active trigger element and a lotus choice written into the level's saved `LevelInfo`. I want tests that drive these tasks through the same scene helpers the rest of the class uses: `LevelScene`, `CityA`, `Scene` and `EngineLoop`.

For NMJ I read `tempIndex` so the test knows the right lion and can pick a wrong one deterministically. The first wrong tap should show the fail popup with its exact text. After retrying, a wrong tap only gives the "不在我这里哦！" bubble. The first right tap moves the lion aside by 0.2 in x. The brother only appears on the second tap, and then the reward follows. The test should also pin that the NPC's mask is hidden and the task's mask is shown at load.

RCZB needs a lot of wiring: a door component, three panels with ids 1–3, each with its buttons, sprites, notes and skip button. There are two staged NPCs carrying `endStr`, `nextSceneIndex` and `lastTC`, plus a plain third NPC. I'll put that in one builder, `Rczb()`, and add a `Stage` helper that accepts a stage and opens its panel, with an option to skip the stage. I could build the scene in each test instead, but five tests would repeat roughly forty lines. The builder also sets the starting state: kettle and bells disabled, skip and direction buttons hidden, notes parent inactive. That lets the tests assert that accepting a stage is what enables them.

Edge cases drive the assertions. In L1, `tempInt` below 3 means the right spout wins. The losing spout should turn its lotus white and fail. The winning spout should save "Right" or "Left" in `LevelInfo`, move the trigger to NPC 1 and swap the marks. L2 should fail on out-of-order bells, disable input while the failure plays out, and advance on the in-order sequence without engine exceptions. L3 should fail on the wrong tenth note without granting the win. It should also check that tapping the first note twice does not break the chain of ten. The room-walking test covers `Z_MoveLevel` in both directions and the door's `openIndex` of 1. It also checks that the stage NPC's bubble opens the next room after a delay. Giving up must remove the task from the box, end it, and clear the saved lotus.

Timings such as 4.2f, 3.2f and 1.2f are chosen to cover the animations before each assertion. The right values depend on the production coroutines, so I still need to check them there. `Wired`, `Press` and `CityA.Panel` are probably existing helpers in this class or in `CityA`. I'll confirm their signatures, including `Press` with a repeat count, before relying on them.

No production code changes. These are purely pinning tests, so anything they surface gets fixed separately.